In GetByID, the local that holds the loaded row has a name, objachange, that is unclear and says nothing about what it holds. Maintainers reading the soft-delete and cast logic have to stop and work it out. Give the variable a clear name while keeping the method's behaviour exactly as it is.

GetByID loads the row into a local called objachange. It uses Scope.Session.Get when a stateful session exists, and falls back to Scope.StatelessSession.Get otherwise. If the result is an IAuditable with a DeletedTimestamp set, it nulls the local. It then casts the local to ObjectType. The name objachange is unclear and tells the reader nothing, even though the value is simply the loaded entity. I am renaming it to entity. This is a pure rename, so the session precedence, the soft-delete hiding, and the cast behaviour for a missing or deleted row all stay the same. That includes the existing comments about a reference-type ObjectType and about the row lingering in the stateful session cache.

The variable is local to this method, so nothing outside it needs to change. In the same pass I am also renaming the opaque ar local in the manager-loading code to managerType, for the same readability reason. No new test is needed beyond the existing ones for GetByID: found, not found, and soft-deleted returning null under both session kinds. Those should still pass unchanged.